When a "doradixu" chart is displayed, the chart's kind gets silently changed to its base kind every time the title is redrawn. That happens on every paint, so later code treats the chart as the wrong kind. The title should still show the right subtitle, and the chart should keep its kind.

wpiszTytuł calls wpiszPodtytuł and then builds tytuł from podtytuł, adding the person's name for typ = 1 and a special title for biorhythms. According to my understanding of wpiszPodtytuł, for a "doradixu" chart it rewrites the global horoskop to the base kind, because the data form (Nowy) needs that base name. That side effect is fine when the data form asks for it. The title, though, is written on every paint, so each repaint changes horoskop, and anything that reads horoskop afterwards, including the biorhythm check a few lines below, sees the base kind instead of the real one.

Changing wpiszPodtytuł itself would break the Nowy form, which depends on the rewrite. So in wpiszTytuł I save horoskop in a local, call wpiszPodtytuł, and restore horoskop before the title is assembled. A test should check that horoskop is the same before and after wpiszTytuł for a "doradixu" chart, that the subtitle is unchanged, and that the Nowy form still gets the base kind.